The two shared hotkey gates have misleading names. "KeyHeld" actually asks whether a key rebinding is in progress, and "UsesKeyboard" actually asks whether debug keys are off. Rows gated on them read wrongly. The gates should be named for what they test, with the same behaviour.

Right now `IUWHotkeyHost.Gate` answers two shared gates before a game's own `Gate` sees them. `KeyHeld` returns `UWKeyBindings.HoldsKeys`, which is the rebinding state. `UsesKeyboard` returns `!UWUserSettings.DebugKeys`. Its comment claims that rows gated on keyboard use report "not in use" while debug keys are on. That describes the inverted value as keyboard use, which is a different notion. Anyone writing a hotkey row has to know this mapping to pick the right gate.

I'll rename the members to `Rebinding` and `DebugKeysOff` and fix the comments. Both return exactly what they did before. I'm renaming rather than adding new gates so that no stale alias lingers. The `UWHotkeyGate` enum and every row or game-side `Gate` that names the old members probably need updating too, and I still need to look at those. A test should pin the behaviour: `Rebinding` follows `HoldsKeys`, `DebugKeysOff` is true exactly when `DebugKeys` is false, and neither gate reaches the game's `Gate`.